Chart components still fetch their theme brushes and bitmaps through the old application-context accessor, AppHost.AppContext2.GetInstance().AppTheme. Theme access is moving to the dedicated theme manager, ThemeManager.Instance. The cumulative chart's alert-button ThemeChanged override should read the cross brushes and the bell icon from the theme manager's active theme, matching the other chart classes being moved, so theme switches behave the same everywhere.

Today the ThemeChanged override calls base.ThemeChanged(). It then pulls crossHistoryBrush, crossOverBrush and crossROBrush from AppHost.AppContext2.GetInstance().AppTheme.Brushes, and loads addNewAlertIconBmp from "h_chart.alerts.bell.png" at ScaleMode.Default. Last, it sets addNewAlertRect to Rectangle.Empty so the next mouse move lays the button out again. This is one of several chart classes still going through the app context for theme data. The neighbouring toolbar, switcher, alert-line and bar-pattern code is being moved onto ThemeManager.Instance.ActiveTheme in the same sweep, so this class should move too rather than stay the odd one out.

The change is a plain swap of the accessor. The brush names, the bitmap key, the scale mode and the rect reset all stay as they are. I assume ActiveTheme exposes the same Brushes and GetBitmap members as AppTheme, but I still need to check that the ScaleMode overload exists there. A test should switch themes and confirm that the three brushes and the bell bitmap come from the new active theme, and that addNewAlertRect is empty afterwards.